The fields of ImGuiStyleVarInfo overlap inside its 4-byte layout, so setting Count or DataType overwrites the others and reads return garbage. Each value should be stored and read on its own without disturbing the rest. Public member names and types must stay the same so callers keep working.

The struct is explicitly laid out with Size = 4. It places a uint Count at offset 0, a DataType at offset 1 and a uint Offset at offset 2. A 4-byte uint at offset 0 covers bytes 0 to 3, so writing Count overwrites DataType and Offset. The enum is probably int-backed, so DataType also spills into later bytes, and Offset at offset 2 runs past the declared size. The native layout is probably packed as 8 bits of count, 8 bits of type and 16 bits of offset. The fix is to back each value with a field of that width: a byte, a byte and a ushort.

Changing the public field types would break callers, so I keep Count, DataType and Offset as properties with their current types. Each one casts to and from its private backing field, and the getters are marked readonly. One consequence is that values above 255 for Count or DataType, or above 65535 for Offset, are silently truncated. That matches the packed width, but callers might not expect it, so it is probably worth a look. The comment about S8 being the default still holds as long as S8 maps to zero, and that needs checking against ImGuiDataType. A test should set each property, read back the other two unchanged, and assert that the struct stays 4 bytes.